The dictionary builder writes the same raw model output to the raw file more than once. It keeps re-requesting words the model already answered. Batch request output never updates its item count. The raw file should hold each response once, answered words should not be retried, and counts should be right.

After each translation call, both build paths write `downloadedText` to the raw writer. The variable is never cleared, so if it keeps growing or is reused on later rounds, which is probably the case, earlier responses are written again. Setting it to empty right after writing fixes this in both places. In the first path, the "remove redundancy" step decides which `words` go back into the retry list by checking `keys`. Words the model did return but that were dropped earlier in processing are not in `keys`, so they are asked for again and again.

My fix is to union `keys` with every returned `mw.Word`, lowercased with the invariant culture, just before that check. A null word maps to an empty string, which is harmless. Retry then means "unanswered", not "unaccepted". I still need to check that `keys` uses the same lowercasing elsewhere. In the batch writer, each serialized request goes out but `OutputItemCount` never moves. I add `words.Count` before `words.Clear()`. Tests should check that the raw file holds each response once, that an answered but rejected word is not retried, and that the batch count matches the words written.